Bundle tests that serve custom JavaScript and styling from development blob storage are unreliable. The blobs are uploaded, but the container may be created without public read access, so the bundle cannot fetch them. Also, the fake application root (virtual path and physical path) is only set up when the bundle tests run, so other tests that go through a signed-in request depend on test order. Both should work on their own.

Right now the BundleTests constructor sets the AppDomain's ".appVPath" to "/" and ".appPath" to the base directory. That way HttpRuntime and MapPath see the test folder as the site root. Any other test that builds a signed-in request and needs MapPath only works if a bundle test has run first in the same AppDomain. I'm moving that setup into a static constructor on SignedInRequest. It then runs once, before any request helper is used, no matter which test class comes first. I prefer that to copying the two SetData calls into every fixture. Keeping it in BundleTests would only hide the dependency. BundleTests' own MapPath helper probably still relies on these values, so it's worth checking that it only runs after a SignedInRequest exists, or that it resolves paths without them.

In the custom-script test, the container in development storage is created with a plain CreateIfNotExists(), which leaves it private. The bundle probably reads the uploaded customscripts and customstyles blobs by URL, so they have to be publicly readable. I'll create the container with BlobContainerPublicAccessType.Blob, which needs the Storage.Blob using. One edge case: if a private container is already left over in the emulator, CreateIfNotExists won't change its access. The test should check that the "/sites/" and "/sites/hr/" script and style content really shows up in the rendered bundle.